The RFID test suite checks that a reader antenna config can be updated, but nothing checks the read side: what a station's settings, readers, antenna configs and GPIOs look like when the app and the middleware fetch them. A broken join or a renamed JSON field could ship unnoticed and leave readers misconfigured on the warehouse floor. I want an integration test that seeds a station with settings, a reader, an antenna config and a GPIO. It should then confirm that the v2 station endpoints and the v1 middleware reader-settings endpoint each return that data.

The existing test in this class covers the write path. It updates an antenna config and asserts on Power and RSSI in a_rfid_reader_cfg. Three read endpoints are left untested. GetRfidSettings takes a stationId. GetRFIDReadersByStation takes a station name, and it is called with the API-key client, not a logged-in session. The middleware's GetReaderSettings takes an operationMode. Each one reads the same station → reader → cfg/gpio chain through different keys, so a single seeded graph can exercise all three.

I'll seed rows directly with Insert. That means one a_rfid_station with a unique Name and Operation, and two a_rfid_settings rows, one using BitValue and one using IntValue, so both value columns get read. Under the station go one a_rfid_reader, one a_rfid_reader_cfg and one a_rfid_reader_gpio. Going through the API to create these would couple the test to write endpoints that are covered elsewhere. Using Unique for the station, operation and reader names keeps the lookups isolated from other tests that share the database. That matters because two of the endpoints look up by name or operation, not by id.

The assertions should pin the JSON shape clients actually consume. For settings, I'll sort the configName values before comparing, because the endpoint may return rows in any order. For readers, Single() on readers, configs and gpios makes sure the joins don't duplicate or drop rows, along with checking antName and ioName. For the middleware, I'll check that power and tagHoldSecond come back as the seeded 25 and 4. That shows the operation-mode lookup finds this station's reader config and not some other one. The camelCase field names are my guess at how the serializer writes them, and I need to confirm them against the actual responses.

To support Select, OrderBy and Single on JTokens, the file needs a using for System.Linq. Nothing in production code needs to change for this. If any of these assertions fail, that is a real defect for me to look into rather than something to adjust the test around.